The scene background code in SceneBackgroundActions gives its drawing routines and their shared state classes meaningless names: axo, axp and axq, and mm, mn and mo. Nothing in those names says which animated background each one draws. The background loops call them next to descriptive names such as "BG_JsPort_FIELD_ElectricWaveShimmer", so matching a routine to its background means reading the loop bodies. These routines and their state types should get names that say which background they belong to, so that maintainers can find and change a given effect. Rendering must not change.

Right now SceneBackgroundActions holds three per-frame drawing routines: axo takes a ref mm, axp takes a ref mn, and axq takes a ref mo. Each one clears the canvas to black and then draws its effect. mm, mn and mo are small classes holding the Canvas, the canvas size tuple and per-effect fields such as angle or t. The background loops in the other file build one of these objects and call the matching routine each frame while ActionFactory.CurrentBackground equals a particular string. The only link between a routine and its background is that call site. The existing inline comments do not help either: "Radahn's whirlpool" sits on the routine used for ElectronBeam, and "rippling wave field" sits on the one used for EtherealSpirals.

I'll take the names from the background keys, because those keys are what people actually search for. The new names are DrawElectricWaveShimmer with ElectricWaveShimmerState, DrawElectronBeam with ElectronBeamState, and DrawEtherealSpirals with EtherealSpiralsState. I could rewrite the misleading comments instead, but that still leaves call sites reading axq(ref scene). I could also fold the state into locals, but that would change behaviour and the by-ref sharing the summaries describe. A straight rename does neither. I'm leaving the comments alone for now; they probably deserve a separate look.

The helper axn also takes the state by ref, so its parameter type has to become ElectricWaveShimmerState, although the bayer dither body stays the same. In the other file, the three object initializers and the draw calls need updating. That includes both calls in the EtherealSpirals loop, which steps twice per engine frame, and that double call must stay. The classes are internal members of the partial class SceneBackgroundActions, so I should grep the project for any other references to mm, mn, mo, axo, axp and axq before building.

No logic changes, so a compile is the main check. A useful test would run each background for a few frames and confirm the canvas output matches the current output. Most importantly, EtherealSpirals should still advance t twice per frame.